Panels built on the basic UI animation type never move. The class is a stub: it ignores the links set up under it, always reports that it is doing nothing, and is hard-coded as single-phase and not kept active. I want it to animate its configured links when the UI animator transitions it in or out. It should honour the panel's two-phase and keep-active settings, and finish immediately when there is nothing to animate.

Right now BasicUIAnimation returns false for isTwoPhase and keepActive, returns true from IsAnimationDoingNothing, and has an empty SetAnimationCurve. That means every transition through the UIAnimator completes instantly with no curves. The class already has SetCurveForData, which writes one link's curve into a clip. What's missing is a serialized list of the UIAnimationLinks to drive, plus serialized flags for two-phase and keep-active. With those in place, SetAnimationCurve only has to loop over the links and call SetCurveForData on each one that is non-null and isActive. IsAnimationDoingNothing becomes "no such link exists". I'm keeping the per-link timing inside SetCurveForData rather than repeating it in the loop, so the full clip versus the out half or in half is still decided in one place. I'm exposing the flags as serialized fields behind the existing overrides so subclasses and the animator keep the same API.

ContentBoxAnimation subclasses this and needs its own overrides. It should report doing nothing when it isn't active, write its anchored-y curve with the same timing, and then call the base so its panel's links are added too. Tests should check the following. A two-phase transition keys the outgoing link from 0 to 0.5 and the incoming one from 0.5 to 1. A panel on its own uses the whole clip. keepActive leaves the panel shown. A panel with no active links completes at once without blocking input.